The GL accounts maintenance controller exposes no web endpoints for segment setup. Clients cannot fetch the list of account types, save segment data, or update or delete GL segment setup records. Add these endpoints so the segment setup screen can be driven through the Web API.

Today the controller's region ends with the optional-field-name loader, and nothing routes to the accounts service for account types or segment setup. The service methods are probably already in place, so the job is mostly wiring. I follow the file's existing pattern: each action wraps the service call in HandleException. Reading the account-type list is an HttpGet with no arguments. Saving segment data is an HttpPost that binds a GLSegmentSetupHelperEntity from the body and passes it straight through.

Update and delete take an ArrayList paramList, like the other controllers' POST actions, but the service calls as I write them take no arguments, so paramList goes unused. That mismatch needs a look against the service signatures before I rely on it. I also need to confirm the client's route names match these method names. A test should check that each action returns the wrapped service result.